In the recipe card UI factory, the tuple element that receives the primary button's root GameObject is called `button`, even though a separate element holds the actual Button component. This is confusing to read. Give it a name that says what it holds, without changing behaviour.

When `showPrimary` is true, the recipe card code splits the result of `UIFactory.RoundedButtonWithLabel` into `button`, `primaryButton` and `label`. The first one is the root object. It is stored in `card.PrimaryRoot`, and its `RectTransform` gets anchored to the top-right. The second one is the Button component, stored in `card.PrimaryButton`. Naming the root `button` next to `primaryButton` invites mixing them up, for example attaching a listener or tint to the wrong thing. Other files in this pass get the same cleanup, such as snake_case locals and underscore-prefixed members being renamed to what they mean.

I'm renaming the local to `primaryRoot`, which matches the `PrimaryRoot` field it fills. It is only a local rename, so each use has to change: the assignment to `card.PrimaryRoot` and the `GetComponent<RectTransform>()` call. Nothing outside the method refers to it. Behaviour doesn't change, so no new test is needed. The existing card layout behaviour should still hold once it compiles.